Several manager files in the Galmelio.Paybacks.Managers namespace carry many using directives that nothing in them uses. Many of these pull in CRM, Core and helper namespaces. This clutters the files, hides the real dependencies between Paybacks and other modules, and makes future refactoring harder. Only the imports each file actually needs should remain.

This manager file imports a long run of namespaces it probably never references. These include Unibase.Platform.Core.Identity, Extensions, Localization, Cache and Config, plus Unibase.Platform.Objects, Unibase.Helpers and its UniqueCodeGenerator, Galmelio.CRM.Infos, Managers and Helpers, and Galmelio.Paybacks.Helpers. The imports it still relies on appear to be the data, sorting, managers, DataSources attributes, Series managers and infos, and Paybacks infos. The other Paybacks managers have the same problem, with stale imports such as Galmelio.CRM.Procurements, Orders and Partners, the lowercase unibase.Platform.Contacts, Unibase.Helpers.JsonHelper, Security, Storage and WorkFlow. So I'm cleaning them all together rather than one at a time.

The risk is that an extension method or attribute resolves silently through one of these namespaces. Removing only the usings changes no behaviour, so the check is compilation. Core.Extensions and Objects.Extensions are the likeliest to hide such a dependency, so I'll build the whole solution and confirm nothing fails to resolve. If CRM project references become unused afterward, that needs a look, but I'm leaving them alone for now.